Several tests reach a mid-game state by hand. Each one writes a save at some milestone, sets the Load pref, restarts scene 2 keeping data, and runs a while. The copies drift: some start scene 1 first and some do not, and run times differ. I want one shared, consistent way to continue from a milestone.

In SaveLoadTests, two tests continue a game inline. They call Saver.SaveDat with a milestone and timer 0, set PlayerPrefs "Load" to 1, call World.Start(2, keepData: true), then run for 5 seconds. EndingTests does the same thing, but it first calls World.Start(1) and runs for 8 seconds, and one case passes a 65f timer. The ritual is the same each time, but the steps vary. I'll pull it into a single World helper that takes a milestone and an optional timer. It starts scene 1, writes the save, sets the pref, starts scene 2 with keepData, runs 8 seconds and returns the Player. Scene 2 then begins in its default mode and loads from the pref, as the shipped game does, so it does not take the explicit GameMaster.Beginning.Load path.

The SaveLoadTests callers gain the initial Start(1) and 3 more seconds of running. I need to check that the fresh scene 1 start does not wipe state these tests still depend on. It probably does not, because the save is written after that start, and the assertions that follow read Poses[3] and World.Saved().progress. The second test had just asserted that no save file exists. The helper then writes one, so the later progress check of 5 should still hold. The first test should still pin down the player's position after continuing, and the second the saved progress.